The report designer has no way to store report definitions. It cannot list the stored reports, load the definition saved under a report name, or import an XML definition that replaces the one kept under that name. Without this, an imported layout is not saved and the report view cannot pick it up afterwards.

This file holds small business classes in GarviLin.BLL.Business that sit on DataAccess. The class just above it already turns a null or DBNull scalar into "". Report definitions are meant to live in the htReport table as a name (Ten_bao_cao) and its content (Noi_dung), but no class reads or writes them. I'll add a class with three members. One lists the name and content ordered by name, for the designer's report list. One loads a single definition, returning "" when no row exists, so the viewer and designer never have to handle Nothing. One imports a definition, overwriting whatever is stored under that name.

For the import I'll use an INSERT with ON CONFLICT on Ten_bao_cao. The alternative is to check for the row first and then insert or update, but the single statement is simpler. It does depend on a unique key on Ten_bao_cao, and I still need to confirm that key exists in the schema. The load only maps Nothing to "", so a NULL Noi_dung should probably be guarded too. The check that the XML's report name matches the chosen name stays in the import form. A test should import a mismatched XML and get the error message, then import a matching one and read the exact text back.